The main menu scene that tests build cannot reach multiplayer. The maps have no multiplayer icon. The multiplayer quest select and room select screens are not among the menu's screens, so the menu has nothing to switch to for those modes. A test therefore cannot go from the world map through the multiplayer intro to a host's quest list or a guest's room list.

The scene should hold all of this the way the game's prefabs do. The room list shows rows the player only reads. The quest lists show rows the player presses.

Right now MenuScreens lists MMLogin through MMMultiFieldMap, then the unit, shop, friend, etc and help screens. Each one is made and stored in m_MenuCtrls at its position. The only list screen that gets its grid and row template is MMQuestList. QuestListButton adds a "Grid" under the list, then a "QuestButton" carrying a UIButtonMessage, a BoxCollider and a "Label". It aims the message at the list's PushButton and stores the button as m_OriginalButton. Over the maps the scene places only the event icon, a UIUtil.SpecialIcon with a collider and an "Icon" sprite.

Multiplayer is missing for two reasons. MMMultiQuestSelect and MMMultiRoomSelect are not in MenuScreens, so MULTI_QUEST_SELECT and MULTI_ROOM_SELECT have no screen. Nothing on the map opens the multiplayer path either. I'll add a second SpecialIcon named "MultiIcon" next to the event icon. It gets m_Kind set to eSpecialIcon.MULTI and m_FieldId set to 100, the multiplayer field that MMMultiFieldMap opens, plus its own collider and "Icon" sprite. The header comment and the party-panel comment need rewording so they mention the multiplayer icon.

Both new screens need a grid and a row template, as the quest list does. I could copy QuestListButton twice, but the room list differs in one way that matters. Its rows only show a room's name and players. MMMultiRoomSelect keeps m_OriginalRow hidden and copies it per room, with no press to forward. So I'll fold the helper into one ListRow. It takes the screen, hands the grid back through an out parameter and returns the row. A flag decides whether the row also gets the UIButtonMessage to PushButton and the collider. The quest list and the multi quest select call it with the flag on, and the room select with it off. The row is now a plain child named "Row", and the message and collider go onto it directly. The old template was named "QuestButton". I still need to check that no code looks the template up by that name; the screens probably rename their copies, since the test finds "Quest_5001".

Inserting the two types after MMMultiFieldMap moves every later screen two steps further along in m_MenuCtrls. Anything that finds screens by type is unaffected. Anything that relies on a fixed index still needs a look.

Other files have to change too. MMMultiRoomSelect needs writing, with its connect, wait and list states. The field map needs its multiplayer area icon template, so a UIFieldMap part fills m_MultiAreaIconTemplate with a UIMultiAreaIcon. That icon gets three difficulty icons, a LightEffect sprite with a TweenAlpha, and a collider. Without that template the host's field map would have no "Area_100" to press.

The tests run on the offline Photon. Tapping "MultiIcon" should open MULTI_INTRO with its first-time words, and the multiplayer masters should then be loaded. Going in as host should reach the field map with Area_100 showing the middle difficulty. Tapping it should open MULTI_QUEST_SELECT titled with the area's name, and "Quest_5002" should carry its quest's label. Tapping a quest should report MMM_ERROR_CONNECT and leave the matching manager OUTSIDE_MULTIPLAY. Back should return to MULTI_FIELD_MAP. Going in as guest should reach MULTI_ROOM_SELECT with the connect error, and its grid should hold just the hidden template row. Back should lead to MULTI_INTRO.